In UIMenuCoordinator, a few local variable names use a Hungarian-style "i" prefix: iGameMode in the game-start path and iC as the loop counter in GetViewIndex. These make the code harder to read and inconsistent with the rest of the class. Rename them to plain, descriptive names without changing any behaviour.

Two locals carry unclear prefixes. In the method that starts gameplay, the cast of modeIndex to AppManager.GameModes is stored in iGameMode and then passed to AppManager.DefaultManager.StartGame with false and 0.3f. In GetViewIndex, the loop counter is called iC. It walks uiViews linearly, compares each entry's name to stateName, and returns the first matching index. I'll rename iGameMode to gameMode and iC to i. These are the obvious idiomatic choices, and both names are local, so nothing outside these methods can refer to them.

The loop bounds, the comparison, the first-match-wins rule noted in the comment, and the arguments to StartGame all stay exactly the same. I'm not touching the mixed tab and space indentation on the StartGame line, since this pass is only about renaming. No other file changes, and no new test is needed. Existing behaviour of GetViewIndex and game start should still hold as before.